The forms in Telbelor.WinUI.Forms write DataSet unqualified, and the name no longer resolves reliably. Here it sits in the bank-account refresh after BankAccountList closes. Every such spot should clearly mean System.Data.DataSet, so the forms build and the combo boxes bind as before.

After BankAccountList closes, both branches here create an empty DataSet and then overwrite it with m_BankAccountsDA.FindAllPosBank. They bind comboBox_CartAccount to the "BankAccounts" table with AccountNumber as the display member. The logic is fine. The problem is the bare DataSet name. Inside this namespace it probably now clashes with some other type or namespace called DataSet, so the compiler either reports an ambiguity or picks the wrong type. One form already declares System.Data.DataSet but still calls new DataSet(), which shows the same weak spot. Another form uses var, which hides the type but still names the bare type in the constructor.

I could rename whatever else is called DataSet, or put a using alias in each file. Writing System.Data.DataSet at each declaration and constructor is more direct, leaves the other type alone, and reads clearly wherever it appears. I'll change only DataSet. Names such as DataRow don't appear to clash, though that's worth a look. I'll also search the rest of the project for the bare name.

The test is a clean build, plus a check that this combo and the others still fill from their named tables after the dialog returns OK and otherwise.